The drawing code for the alarm table, and other visual elements, is hard to read and review. Corner points of rectangles hold their horizontal and vertical coordinates in fields with opaque names, and the fill colour on the look object is also opaque. Every piece of geometry, such as centring a button in a cell, insetting a focus frame or working out how much of an area is visible, has to be decoded before anyone can tell whether it is right. We want these fields to carry plain, descriptive names everywhere they are used, with drawing behaviour exactly as it is today.

In this alarm table code, every rectangle is a set of four corners reached through `Items[...CornerTopLeft]` and the other corner constants. Each corner holds two short fields, `vf` and `vg`. From how they are used, `vf` is the horizontal coordinate and `vg` is the vertical one. The button alignment code takes its centre from the `vf` values of the top-left and top-right corners. The focus inset moves the top corners' `vg` down by one and the bottom corners' `vg` up by one. The scroll code measures height as bottom-left `vg` minus top-left `vg`. The fill colour on the look object sits in `agp`, masked to 32 bits, next to `textColor.ahd`.

Nothing here is broken. The problem is that the names say nothing. The comments around these blocks have to explain which axis is being changed, and a mistake such as using `vf` where `vg` was meant would be hard to spot. I want to rename the corner fields to `X` and `Y`, and rename the colour field to something that reads as a colour. The look type seems to have a pair of colour slots, `agp` and `qv`, and a plotting routine elsewhere fills the second from the first. So I will name them `SecondaryColor` and `PrimaryColor` to match, and give `agw` and `agx` neutral names, because their meaning is not clear enough to name them more precisely. `textColor.ahd` stays as it is for now.

I could add properties with the new names and keep the old fields underneath, which would make the change smaller. But the code would then have two names for the same value, and the confusion would remain. Adding comments alone would not help at the places where these fields are used. A true rename of the fields lets the compiler find every use. These are plain fields, so any use I miss is a build error rather than a silent change in behaviour. The rename has to reach every file that touches the corner or look types. That includes the table class that clips cells to the element's bottom edge, the header rectangle code, the plot fill and line code, and the text editor's cursor code. Anything that reaches these fields by name, through reflection or serialization, still needs a look, because the compiler will not catch it.

I have to keep the arithmetic exactly as it is: the `System.Int16` casts, the `& 0xFFFFFFFF` masks, and the order of reads and writes. That order matters in the centring code. There, `edge` is clamped with `Math.Max` against the left `X` before the left corners are overwritten, and the right side is clamped with `Math.Min` against the right `X`. The copy made by `__getDeepCopy` for the focus rectangle also has to stay, so that changing `Y` does not change `cellRect`.

The per-cell colour reset needs the same care. `fillColor.SecondaryColor` is first set back from `rowFillColor`, and only then is it tinted through `smd` when `useColumnColors` is true. Swapping those two steps would overwrite the column's tint with the row colour before the cell is drawn.

Tests should fix the results the comments promise. A cell from x 100 to 200 with `rvy` 40 gives a centred button from 130 to 170. Alignment 2 places the left edge `rvy` in from the right. The focus frame is inset by one at the top and bottom. The notice rectangle with top 20 and bottom 120 gets a top of 70. The visible-part calculation, with `tga` from 100 to 300 and bounds `svj` and `svk`, gives the share described there. A zero height must still skip the calculation.